Our historian-backed aggregate calculator only works when its node manager is a DataAccessServerNodeManager. When the setter is handed any other node manager, the cast yields nothing, yet the calculator still drops every raw value. It also never creates real slices and never reports a slice as complete, so aggregates come back empty or broken. In that situation it should behave like the ordinary aggregate calculator it extends, so aggregate reads keep working with other node managers.

The NodeManger setter stores the incoming manager in m_baseNodeManager and casts it with "as" into m_nodeManager. When the cast fails, m_nodeManager is null. Everything else still assumes the historian path. QueueRawValue returns true and throws the value away. CreateSlice hands back m_currentSlice, which only CreateSlice2 fills. UpdateSlice always returns false. ComputeValue builds a historian read that needs m_nodeManager. So with a non-DataAccess manager, no raw data is kept, slices never advance or complete, and ComputeValue probably fails on the null manager.

The fix I want is a null check on m_nodeManager at the top of each of these four overrides, handing off to the base implementation when it is null. That way the standard calculator owns the whole pipeline: queueing, slicing and computing. I won't try to patch the historian path to cope without a manager. It has no data source of its own, so falling back as a unit is the only consistent choice. Mixing the two, say queueing to base while still using CreateSlice2 slices, would give inconsistent state. GetProcessedValue and the slice-completion helper also still need a look, to make sure they don't depend on m_currentSlice when falling back. The doc comments should describe both modes.

A test should pass the calculator a plain node manager, queue raw values, and check that the processed values match the base aggregate's result. A second test should confirm that with a DataAccessServerNodeManager, raw values are still discarded and UpdateSlice still returns false.